The automated machine data row stores its plug type as a bare int, so every caller compares and passes around magic numbers for the machine kind. The plug type should be exposed as the repair equipment type enum, with the database still loading and saves still storing the same integer.

Today the data row has a public int plugType that the DbReader fills from the "plug_type" column. The lookup in the manager, GetMachineDataByType, takes an int and compares it against that field, and other code reads row.plugType as a raw number. Nothing in the type says which machine kind a value means. I want callers to see EnumRepairEquipType. I can't just change the field's type, because the DbField reader probably fills an int, and the serialized field should stay an int. So I rename the backing field to a private plugTypeId, keep the DbField and SerializeField attributes on it, and add a plugType property that casts to and from the enum.

Changing the public name's type breaks callers, so they need casts at the boundaries. GetMachineDataByType takes the enum. GetMachine still receives an int and casts it when it calls the lookup. The save writer writes (int)machine.plugType so the save format stays the same, and the component's PlugType int is set from the cast value. Other readers of plugType still need a look. A test should confirm that a row loaded with a given plug_type number maps to the right enum value and finds the matching machine by type and level. It should also show that a save round-trip still writes the same integer.